The two static helpers in Module that service a wrapper's native cell have names that say nothing: one is the callback the engine invokes when it deletes an object itself, and the other frees the cell's GCHandle. Their bodies also shuffle the same value through several redundant temporaries and raw pointer casts. Maintainers want both helpers to read clearly and to state their purpose, with no change in behaviour.

Right now hkt takes the block pointer, wraps it in an IntPtr, reads the first pointer-sized field through a second pointer variable, and copies it through two more IntPtr locals before casting to GCHandle. Only then does it invoke the CHANDLE's Delegate with the original pointer. hku does the same dance: it reads *(IntPtr*)e into a temporary and casts it. It then calls Free through a redundant cast and zeroes the field with another raw cast. The struct _CHANDLE already names that first field m_pGCHandle, so I can go through e->m_pGCHandle in hku instead of reinterpreting the pointer. hkt receives a void*, so there I keep the single *(IntPtr*)p read. I'm renaming them OnEngineDelete and FreeGCHandle, after what they do.

The logic must not change. OnEngineDelete still passes new IntPtr(p), the original block pointer, to the delegate. FreeGCHandle still frees the handle and then writes IntPtr.Zero back into the field, and the free-once rule in its doc comment still holds. Callers have to follow the rename: the m_pTrack delegate, the Dispose path's call, and the doc comments that mention Module.hkt. The two allocation sites that write the handle through *((IntPtr*)handle) should use handle->m_pGCHandle too, for consistency. A test should confirm that an engine-side delete still reaches OnDelete and the wrapper reads as null. It should also confirm that disposing leaves the cell's field zeroed.